Several places find the executable's folder through a native module-file-name call into a fixed 512-character buffer. Longer paths come back cut short, and the code depends on a native call. Each of these places should resolve the same folder, without a trailing separator, using managed code only.

Today GetExePath calls NativeMethods.GetModuleFileName with a null module handle and a StringBuilder of capacity 512. It then passes the result to Path.GetDirectoryName to drop the file name. If the executable's path is longer than that buffer, the result is truncated and the folder is wrong. I want to use AppDomain.CurrentDomain.BaseDirectory instead. It needs no interop, and it has no fixed buffer.

BaseDirectory is already a folder, but it ends with a separator. Passing it through GetDirectoryName strips only that trailing separator, so callers still get the folder with no trailing slash, as before. I keep that call on purpose. A caveat: BaseDirectory is the application base, not strictly the process image. The two match for a normal executable but could probably differ under a custom host or a test runner, so that needs a look. The same pattern appears in the config-file lookup (which then takes the parent folder) and in AcquisitionSystem's "Exe" binary path, so I change all three together. A test should check that the returned folder equals the executable's folder, with no trailing separator.